Several local variables in this file have names that say nothing about what they hold, and that makes the code hard to follow. The count of objects of one kind in the bound-extra function is called `nlps`. In the elevation-spreading part of the calculate function, the extra's key, its raw comma list and the split strings are `acols`, `asts` and `acols_vs`. I want these renamed to say what they actually contain. Behaviour must stay exactly the same. This is a readability cleanup that goes along with similar renames elsewhere in the project.

In mpw_add_bound_extra, the loop over MpwObject.REAL_KINDS stores s.mpw_object_get_kind_number(curr_type) in `nlps`. That name looks like it means "number of polylines", yet it counts objects of whatever kind is current, so `nobjects` fits better. In mpw_calculate, `acols` is the extra name built as "ele" plus the contour index. `asts` is the comma-separated elevation string read through GetExtra. `acols_vs` is that string split on commas. I will rename them to `ele_name`, `ele_list` and `ele_strs`, so the key, the raw value and the parsed pieces are easy to tell apart.

This is a pure rename with no logic change. The early returns stay as they are: a missing extra, a length mismatch with num_vertices, or a failed ParseHelper.test_double. The comments note that these return rather than continue, so one bad contour stops the later contours too, and I am not touching that. The one place that is easy to miss is the SetExtra call near the end, which writes the smoothed values back under the same key. It has to use `ele_name`, or it won't compile, or worse, it could pick up some other name in scope. The `ele` and `out_ele` arrays keep their names, and only their sizing expression changes to `ele_strs.Length`.

Since nothing observable changes, a test only needs to confirm the same results. Adding a bound extra should produce the same values for every object kind, and an "ele" extra on a contour should come back with the same smoothed values after calculation. A clean compile covers most of the risk.